Tests that press a settings button and check the modal settings editor it opens have to build their own timer each time to find and close the dialog. That is verbose and easy to get wrong. Such dialogs should be simple to test, including on the template-matching form.

At present a test that clicks something like btFilterSetting_Click has to create a Forms Timer, look through Application.OpenForms for the FormSettingEditor, stop the timer, check the editor, close it, and dispose the timer afterwards. The point-cloud editor test does this inline and even reuses one timer across two passes. Adding the same kind of test for the template-matching form's ICP and matcher buttons would mean copying all of that again. I'll move it into the test utility class as one helper. The helper takes the form, the handler name, and a callback that receives the open editor. It uses the existing Click, so the modal loop runs while the timer ticks.

The timer stops before the callback runs, so a slow assertion cannot cause a second visit. It is also scoped with using, so it is disposed even if Click throws. If a dialog never appears, the test probably hangs rather than fails. That is the same behaviour as today. The callback runs inside the dialog's message loop, so an assertion thrown there would fail badly. Callers should only capture values in the callback and assert after the helper returns. The point-cloud test should be rewritten this way. A new test should pin down that the ICP button shows the icp object with the title "ICP Settings", and that the other button shows the matcher.